The coin pyramid and the rocket launcher pyramid are placed at x positions typed in directly as numbers, repeated in two switch statements. These are the same three lane positions defined elsewhere for the game. If a lane ever moves, the pyramids will drift off their lanes without anyone noticing. The accelerometer smoothing factor has the same problem: it is written as a bare expression next to the two named settings it is meant to come from. I want each value defined in one place so that changing a lane or a filter setting updates everything that depends on it.

Right now the pyramid placement code picks one of three cases from RndPyramid and sets the x of either CoinsPyramid or RocketLauncherPyramid to -84.22703f, -72.66836f or -57.76356f. The z is Position.z + dis. These numbers match CarPosLeft, CarPosCenter and CarPosRight in GameControl, and GameControl's comment already says they are the lanes where this script places its coin pyramids. Nothing enforces that match, though. Each literal appears twice here and once in GameControl. The low-pass setup has the same duplication: LowPassFilterFactor is initialised to (1.0f / 60.0f) / 5.0f, which repeats the values of AccelerometerUpdateInterval and LowPassKernelWidthInSeconds instead of using them.

For the pyramids, I will replace each literal with the matching lane name: case 1 gets left, case 2 gets center, case 3 gets right. I also need to confirm that the unqualified names resolve to the same values as GameControl's fields. Otherwise a lane could change in one place and not the other. Another option is a small helper that maps RndPyramid to an x value. I am keeping the switch statements, because the change stays small and easy to review, and the order is clear at each site. I will also reword the coin comment so it speaks of lanes rather than "fixed positions".

For the filter, a field initializer in C# cannot read other instance fields. So I will make AccelerometerUpdateInterval and LowPassKernelWidthInSeconds const, and then LowPassFilterFactor can be computed from them. I am leaving LowPassFilterFactor as a regular field in case something assigns to it later. The doc comment no longer needs to spell out the division, but keeping the 1/300 figure is useful. The resulting value is unchanged.

I will update GameControl's comment as well, to say the lanes also cover traffic and the rocket pyramids. A test should check three things. For each RndPyramid value from 1 to 3, both pyramids should end up at exactly the corresponding lane x with the expected z. Changing a lane value should move the pyramids too. LowPassFilterFactor should still equal 1/300 within float tolerance.